The class that wraps list and combo entries in the parameter editor is called ComboItemTag, but most of its uses have nothing to do with combo boxes. It backs ListView rows for analog data, objects, sensors, meters and status bits, and carries Name, Mark, VisAddr, Tag and the metrology check. The name misleads anyone reading the selection and button-state code. I want the type to have a name that says what it is, a display item for any list, with behaviour left exactly as it is today.

Throughout this editor, list selection handlers take SelectedItem, hard-cast it to ComboItemTag and read or write its members. After an edit in ActiveList or ObjectList, the code writes Name and Mark (plus VisAddr for objects) back to the item and refreshes the default collection view, so the list re-sorts and redraws. The analog handler casts Tag to ANALOGDATA. The sensor handler walks from an OBJEKTDATA Tag to its tree parent to get a ZARIZENIDATA for the header text. UpdateButtonStates uses IsInMetrology() and ZavislostiAdresaDat on the item's Tag to decide whether the export buttons are enabled. None of this is tied to a ComboBox. Only the modem bit combo, which wraps the object in a ComboBoxItem, comes close to the current name.

The problem is the name, not the logic. A reader who sees ComboItemTag inside a ListView handler has to stop and check whether the wrong control is involved. In the same family of files, the method that returns the item's order has a name, sj(), whose meaning is unclear. I intend to rename the type to DisplayItem everywhere and give that method the readable name GetOrder at the same time, since both hurt readability in the same casts.

I considered adding a subclass or a using alias so the old name stays valid. A subclass does not help, because the items are constructed in several places (PopulateListView, AddListItem, the bit list builder). The hard casts would then depend on which name each construction site used, and one missed site would surface as an InvalidCastException at selection time. An alias leaves two names for one concept, which is the confusion I am trying to remove. A plain rename across every reference keeps a single type and a single name, and it leaves the runtime behaviour identical.

Edge cases come from the places the compiler may not catch. XAML data templates or styles that name the type, for example through a DataType or x:Type reference, still need a look. Those probably fail only at load time, or quietly stop applying. Comments that describe cast chains also have to follow the new name, or they become misleading. Examples are the OnBitCheckboxFocused chain from CheckBox.Tag through ListViewItem to the item and the bit order, and the note that the search filter hides every non-item entry whenever search text is present. I also need to check for reflection or string-based lookups of the type name, though I expect none.

Beyond this file, every other file that constructs or casts the item must change in step. That includes the search filter and modem selection, the bit status list, the meter add and calibration handlers, and the data-source population and metrology-mark code. The lock check in UpdateButtonStates still dereferences SelectedItem without a null guard, and flag17 in the meter branch does the same in its right operand. I am leaving those conditions as they are, so this stays a pure rename.

For verification, the build has to succeed, and a search for the old type name and the old method name should find nothing. Behaviour tests should pin down three things. First, editing a name or designation updates the row and re-sorts the list. Second, export button enablement for a metrology item, an item with data-address dependents, and a locked tree matches today's results. Third, the search filter still matches case-insensitively, and adding a meter still selects the newly added row.